The reward and cooldown code is harder to read than it needs to be. Every place that saves or reads a timestamp for the free gift, the static ad and the video ad first copies the value into a throwaway local with a name like DATE or tempString, and only then passes it on. The same noise shows up in several methods and in other scripts. I want these spots tidied so each save or read fits on one readable line. Stored values, culture handling and cooldown behaviour must stay exactly as they are, so existing players' saved times still load.

Right now the script handles three timestamps in PlayerPrefs: HELLO for the free gift, STATICTIME for the static ad and VIDEOTIME for the video ad. Wherever a reward is granted (onRewardedEvent, ClaimReward, both branches of ViewStaticAD, the success path in ViewVideoAd, and the Finished case in AdCallbackhanler), the code puts DateTime.Now into a local DATE, converts it with Convert.ToString and CultureInfo.InvariantCulture into tempString, and then stores tempString. TimeCheck does the reverse for each key. It reads the string into tempString, parses it with Convert.ToDateTime in the invariant culture into oldDate, and subtracts that from DateTime.Now.

Nothing here is broken. The problem is readability. Each of these intermediates is used exactly once, within the next two lines, so the locals add no meaning. They also repeat the same names in many sibling blocks, which makes the methods look more complicated than they are. I plan to pass the expression straight into the call: Convert.ToString(DateTime.Now, CultureInfo.InvariantCulture) as the argument to SetString, and PlayerPrefs.GetString(key) as the argument to Convert.ToDateTime. oldDate, newDate and Difference stay as they are, because later code in TimeCheck uses them more than once.

The repetition also suggests a shared helper that saves or loads a timestamp by key. I am not taking that route here. It would add a new member to the class, and there are matching spots in MenuScript that would then want the same helper. That turns a mechanical tidy-up into a design change. Inlining keeps each key name visible at its call site and leaves the structure of every method as it is. That matters because the ad callbacks are lambdas and separate handlers, and I don't want to touch how they are wired.

On correctness, I need to check that evaluation order and values don't change. DateTime.Now is still read once per save, at the same point, and the invariant culture is kept on both the write and the read. That means the stored string format is byte-for-byte what it was, and values already saved on devices still parse. In TimeCheck, the parse still happens before newDate is taken, as it does now. Dropping the locals removes no shadowing issue, since each DATE and tempString sat in its own block. The comment above the HELLO save about the 12-hour cooldown stays in place next to the call it describes.

The same tidy-up belongs in the other scripts so the codebase reads consistently. In MenuScript, the PlayDate read and its three writes get the same treatment, and the HR_PlayerHandler destroy loses its temp local. In EnvoirnmentSpawningLevels, the random index is used directly. Those sites keep their invariant-culture handling and their Random.Range(0, 5) bounds unchanged. The existing comments about a null FindObjectOfType result and the array needing at least 5 entries still apply, and I won't alter that behaviour here.

A test should pin down that behaviour is unchanged. With a value saved under HELLO, STATICTIME or VIDEOTIME before the change, TimeCheck should give the same Difference afterwards. A save followed by a read should round-trip in the invariant culture even if the device culture differs. Each reward path should still add the same currency amount, 50 or 500, and disable the same button collider.